Many mission and scripting source files, M13_Gaalsi3 among them, carry using directives for namespaces they no longer reference. The imports clutter every file header, add noise and warnings, and make the real dependencies hard to see. Unused imports should go, and behavior must not change.

M13_Gaalsi3 imports a long list of namespaces, including the AI waypoint, behavior tree, level and tutorial data, cinematic, networking, Pathfinding and uScript_MP ones. As far as I can tell, the partial class only needs the core data and component-model namespaces, SELRENEX.Game, SELRENEX.Game.AI, the Unity game and data namespaces, CinemaDirector, Fabric, HutongGames.PlayMaker and UnityEngine. I'll trim the rest and keep the others as they are. Other dead imports appear across the other mission scripts and scripting action nodes, so I'll clean them in the same pass instead of file by file.

The risk is an extension method or a type name that only resolves through one of these namespaces, which could also sit in another part of the partial class. Deleting a using can change which overload wins without a compile error, so success means the project builds cleanly and the mission scripts behave as before, with no new tests needed.